Exporting tools to the older tool database XML format no longer works. The tool table's columns were renamed: the class is now ToolClassID, the diameter is Diameter, and so on. The shank diameter also moved out of the tool row into the tool's mill shank. The export still expects the old column names, so it cannot produce a file. The export should again write each tool's class, type, options, dimensions and shank diameter correctly. When no tool selection is passed at all, it should export every tool. Users rely on this file to hand tools to other software.

The export currently builds a DataView directly over the tools table in the shared dataset, sorts it by ToolID and filters it with a "ToolID IN (...)" string built from the ids. Everything downstream reads columns under the old names: TTyp, MLTyp, TOptions, MDiameter, MCornRad, MLength, MFLength, MTipAngle and MShankDia. Those names no longer exist in the tool table. The import code elsewhere now writes ToolClassID, ToolTypeID, HasOptions and so on. There is no shank diameter on the tool row at all, only a MillToolShankID that points into the MillToolShanks table.

I could rewrite every column reference in the XML-writing part to the new names. That touches the whole writer, and the shank value would still need a lookup. I could also add expression or alias columns to the live tools table, but that would change a table the grid and the save path share. Instead I will map each old name to its new column in one name table. I will build a detached DataTable of those old-named columns, typed like the source columns, and copy each tool into it. MShankDia becomes a double column filled with the shank's Radius times 2.0. The DataView then sits on that copy, and the writer stays as it is.

The shank lookup needs care. MillToolShankID can be DBNull. The shank row may not be found. Its Radius may be DBNull. In all three cases MShankDia stays empty rather than throwing. Rows.Find only works if MillToolShanks has a primary key, so I still need to confirm that the dataset defines one. tools.Select() gives current rows, so deleted tools are not exported. A null ids array currently throws on ids.Length. Now it skips the list, and an empty RowFilter exports every tool. A non-null array still builds the IN filter as before.

A test should export a few known tools and check the class, type, options, diameter, corner radius, lengths and tip angle under the old element names. It should check that the shank diameter equals twice the shank's radius. It should check that a tool without a shank, or whose shank has no radius, exports without a shank value. It should check that passing null exports all tools in ascending ToolID order.